When the plant is set to Automatic (time mode), the heating screen fails because that plant mode is not mapped to any operative mode, so the code throws. Time mode heats the zones on their programs, so it should show as Winter, just as a manual winter setting does.

The operative mode is resolved in a fixed order. Holiday comes first, then cooling, and otherwise the code switches on plantData.PlantMode.Value. Winter maps to eOperMode.Winter and Summer has its own case. The comment says any plant mode not listed throws an exception, and ePlantMode.Automatic is not listed. So a plant running in time mode lands in that throwing path and the presentation layer breaks. Automatic means the zones heat on their programs, which to the user is the same as Winter. I'll let Automatic fall through into the Winter case and not add a separate operative mode. Adding one would mean new display states elsewhere, probably for no visible gain.

Holiday and cooling still take precedence, so Automatic only matters when neither applies. I'll update the comment to explain the mapping. A test should set PlantMode to Automatic with no holiday and no cooling and expect Winter with no exception. It should also check that holiday still wins over Automatic.